Restarting after death is unreliable. On Android, a tap in the restart area at the bottom of the screen does nothing. On a landscape screen, the restart button can end up entirely off screen. After a restart, arrows keep spawning at the faster 0.75 s pace. A restart should work from a tap on any screen shape and should start the game again at the normal pace.

In player, the touch check passes Input.GetTouch(0).position straight to restart.Contains. A touch's y counts up from the bottom of the screen, but the rect's y counts down from the top, so a tap at the foot of the screen never hits. I am flipping the touch's y with Screen.height before the Contains test. restartBtn draws its GUI.Button at Rect(0, Screen.width, 500, 500). That puts the button's top at the screen's width, which falls below the visible area whenever width is at least height, as on a landscape screen. Since the button only acts once GameStop.dead is true, I am stretching it over the whole screen rather than choosing a new place for it. There is a second bug: arrowSpawn.interval is static and is never set back, so escape has to reset it to 1 alongside score and numArrow.

The tests should cover three things. A restart must bring interval back to 1 after it has dropped to 0.75. A tap must restart on an 800×480 screen. With restartBtn destroyed, a tap at (150, 80) must still restart, which confirms the corrected y of the Android restart area alone.